Several parts of the model-drawing and load-allocation code behave inconsistently. Each drawing routine for nodes, beams, centre lines and frames builds its own layer set whenever the model has none, so the layers end up separate from the document rather than made there. Uniform area loads are allocated as a generic face load instead of the analysis program's own uniform area load, so they do not go into the program the way the bake expects. `allocateLoadBeamPoint` returns a single load while other allocators return a list. Drawing should use the document's layers, area loads should be the program's type, and point loads should come back as a list.

Today every drawing path (the node draw, the node update that ends in `rhDraw`, the beam draw, the centre-line draw and the frame draw) contains the same guard: if `mModel.layers` is null, assign a new `ModelLayers`. Each path therefore creates its own layer set the first time it runs, apart from the document. Layer creation should happen in one place, and the document should own it. The layers should be made there the first time something asks for them. So the drawing code should stop constructing `ModelLayers` itself and only touch the layers, so that they exist before `rhDraw`, `addCentLine` or `rhCLDraw` runs. The frame path reads `mModel.layers.m_cl_2d.LayerIndex` right away, so the layers must really be ready at that point.

I could keep the null check and swap only the constructor, but that leaves creation spread across five sites again. Instead I force creation by reading `mModel.layers.Parent` and discarding the result, with a comment saying why. This depends on `layers` never returning null once the lazy creation is in place. I still need to check that getter, because if it can return null these lines will throw where the old code recovered. Reading `Parent` should have no side effect other than making the layers. That also needs confirming, since a getter that does more work here would be a surprise inside a loop of draws.

The uniform area load allocators, one for a single area and one spreading over a list's IDs, build a `StructLoad2DFace`. What should go into the analysis program is its own uniform area load, `SAPLoadAreaUniform`. That type takes the value third, before axisRef, projected and axis, while the old type took the value last. So I have to reorder carefully in both places. Swapping `val` with a flag would compile only if the types happened to line up, and it would be wrong either way. The ID assignment from `maxIndex(1)`, the `VIRTUALGH` status and the registry add stay as they are. In the list version every load still gets the same `id`, as before; I am leaving that alone and not touching it in this change.

`allocateLoadBeamPoint` returns one `StructLoad`, while the list-based area allocator returns a list. The tributary-area engine also produces `List<StructLoad>`. For components to handle outputs the same way, the point load allocator should return a list too, here with one element. This is a public signature change, so every caller has to be updated, probably the point-load component and anything that wires its output. I will search for all uses before building.

There are other edge cases. A model whose layers were already set keeps them, because the touch only reads. In the node-update path the layer touch still comes after the status is set for a shared database and before `rhDraw`, so the order does not change. The beam path still draws missing end nodes after the layers exist.

Tests should cover the following. Drawing a node or beam into a fresh model leaves layers that belong to the document, and the frame draw gets a valid centre-line layer index. The uniform area allocators produce the program's uniform area load with value, axis reference, projection and axis intact, and that load writes into the program as the bake does. `allocateLoadBeamPoint` returns exactly one load, with the new ID, virtual status, and an entry in the registry.